Right-clicking the top node in the right-hand permissions tree or in the sheet tree opens the context menu just as it does for any other node. That top node has no parent, so the actions the menu offers do not apply to it. The menu should stay closed for the top node of both trees, the same way it already stays closed when the click lands on empty space.

Today RightConMenu_Opening and SheetConMenu_Opening take the mouse position and convert it into tree coordinates. They pick the node there with GetNodeAt and make it the SelectedNode. They cancel the menu only when nothing was hit or, in SheetConMenu_Opening, when the node is untagged. So a right-click on the root node selects it and opens the menu. The handlers that Excute calls afterwards then work on a node with no parent, which they probably do not expect. The simplest fix is to widen the existing early-exit condition in both Opening handlers so it also cancels when the selected node is Nodes[0].

I prefer this to guarding each menu handler separately, because the Opening handlers are the single place that already decides whether the menu shows at all. I compare against Nodes[0] rather than checking Parent == null. If a tree holds several top-level nodes, that choice matters, so I should confirm both trees have exactly one root. The null check stays first, which short-circuits before Nodes[0] is touched on a miss. If either tree could ever be empty, Nodes[0] would throw, but GetNodeAt cannot return a node from an empty tree, so the null check covers that case too. The comments in both handlers need to mention the top node. A test should right-click the root, a child and empty space in each tree and check that the menu opens only for the child.